In ParryWarning, the constant that holds the bitmask passed to the overlap query has a name that reads like a layer index rather than a mask. That invites someone to misuse it later, for example by shifting it again. The name should say plainly that the value is already a mask.

ParryWarning defines `ProjectileLayer` as `1 << 14`. It then passes that value straight into `Physics.OverlapSphereNonAlloc` as the layer mask, along with `Reach`, the `Found` buffer and `QueryTriggerInteraction.Collide`. The value is already a shifted bitmask, not the layer number 14. In Unity, "layer" usually means the index, so the current name suggests the opposite of what the constant holds. Anyone who writes `1 << ProjectileLayer`, or compares it to `gameObject.layer`, would get a wrong result without any error. Renaming it to `ProjectileMask` makes the meaning clear.

I am keeping the value and the query call exactly as they are. Another option is to store the index 14 and shift at the call site, but that changes more and gains nothing here. The behaviour stays the same, so a test only needs to confirm that the overlap query still finds colliders on layer 14, including triggers. I still need to search the project for any other code that uses the old name.